A template made by importing a user CSV through the multiset wizard is not yet checked to save a user file that the setup tool's object converter can read back. The current import test only covers the address book case, plus two CSVs that must be rejected. I want a user CSV (login, name, email) imported into a new template, saved to device files, and then read back by the converter's user deserializer with the same login, name and email. Saving is the point of the wizard: if the device tooling can't read the files it produces, the import is useless.

Today the user list service reads a CSV through CsvValues. For any other file it calls ReadXml<List<UserValue>> with UserListCopier.ROOT, which is "DeviceUserList". That probably means the list is kept as a serialized UserValue list in a format of our own, not in the converter's layout. The import test checks that an address CSV reaches the book in file order. It also checks that an address CSV without DisplayName is rejected, and a user CSV without UserName is rejected. Only one page is added, so the test never saves a user template or checks what ends up on disk.

The fix belongs in how the user list is written and read. Each user becomes an Item element with Type "User", its values as attributes, and authority as "1" or "0". The root becomes the converter's name. Reading uses the same shape: it sets bool properties from "1" and takes other attributes as text. Any failure, or a different root element, gives null, which the service turns into a SourceCommunicationException. So a file in the old layout probably now fails to load, and I need to check whether any fixtures still use it. I'd rather match the converter's layout than convert at save time, so that one format goes both ways.

In the test I import "UserLogin,UserName,UserEmail" with one user for "FV-M1810 MFP" and save the current template to a fresh folder. Then I deserialize IEP_UA_S1 with ObjectConverter.User's UserInformation and a HeaderInfo, and expect CONVERT_RESULT.SUCCESS. I also require a user whose login_user_name, user_name and email_address match the CSV. The two rejected imports stay as they are. Because the user import now succeeds, the page count becomes pages + 2, and the test name should say the template saves to device files.